The PiCam camera wrapper sits in its own top-level namespace that has the same name as its class. Every sensor and cleaning control therefore has to write PiCam.PiCam.Something, which is noisy and easy to get wrong. The wrapper should belong to the DetectorPiCam project's own namespace, so callers can write PiCam.DoesParameterExist and similar short calls. The control behaviour must stay exactly the same. That covers parameter existence checks, visibility, range limits and the rules for the -1 default value.

Today these controls import the PiCam namespace and call everything through a doubled name. Examples are PiCam.PiCam.DoesParameterExist, PiCam.PiCam.GetParameterIntegerDefaultValue, PiCam.PiCam.IsParameterRelevant and PiCam.PiCam.GetParameterRangeConstraint, where the first PiCam is the namespace and the second is the class. The enum for the constraint category is already reached as PiCam.PicamConstraintCategory, so it probably sits nested inside the wrapper class. The root cause is that a class and its enclosing namespace share one name outside the DetectorPiCam hierarchy. Once the class lives in DetectorPiCam, the bare name PiCam inside namespaces such as DetectorPiCam.Controls.Sensor.Cleaning resolves up to DetectorPiCam.PiCam on its own.

I am replacing the namespace import with using static DetectorPiCam.PiCam rather than just deleting it. That keeps the class's nested types and static members importable in these files. Even so, I keep the explicit PiCam. prefix on each call because it makes clear which calls go to the camera layer. Writing the fully qualified DetectorPiCam.PiCam everywhere would bring back the verbosity I want gone. The risk is ambiguity: if any old PiCam namespace or another PiCam symbol is still reachable, name lookup could bind to the wrong thing or fail. That still needs a look across the project.

The same edit repeats in every sensor-custom and cleaning control, and probably in more files, so I will apply it uniformly. The logic must not move. Init still sets the control Collapsed first and only fills a -1 SettingsValue from the camera default when one is reported. In this cleaning control, Update still re-reads the Capable range every time. SetDefault is unchanged. A clean build is the main check. Beyond that, a test should pin down visibility, Minimum/Maximum and the -1 replacement against a camera handle, to confirm that behaviour is identical.